The boss-fight tests stop at the sea boss; the volcano dragon, the fifth stage's boss, has no end-to-end test. We need one that plays the fight and checks that the dragon breathes flame balls, drops meteors, has both hands, dies and opens the gate, and sets the volcano boss achievement. Also, the shared final-blow check should wait for the death animation to actually finish rather than a fixed delay, and report boss and player state so failures are easy to read.

The lastBlow helper warps the player next to the boss and keeps striking. It then runs a flat "wait 200" before showing BossArea. That assumes every boss's death sequence fits inside the same fixed window. The dragon's death takes a few seconds, so a fixed wait is fragile. Instead I poll in "wait 5" steps, up to 120 times, while the boss still exists and isn't isDeadEnd. Then I take one more short wait and the screen. The loop checks `boss` before `isDeadEnd`, so it tolerates the object being destroyed. I prefix the result with the boss's hp and getCurrentStateID (null-safe) and the player's hp. When a test misses the "  Gate" line, the message then shows whether the boss never died or the player did. Existing callers still match on the screen text via Contains, so the prefix shouldn't disturb them.

The new test mirrors the sea boss test. It uses atBossStage(5, MainScenario05_Volcano) and finds the EnemyDragon. It watches for up to 2400 frames until both BulletFlameBall and BulletMeteor have appeared, covering the flame attacks and the meteors. It asserts exactly two EnemyDragonHand objects, that the gate opens after the last blow, and that the VolcanoBoss achievement flag is set. The host side also needs a VolcanoBoss scene entry: EnemyDragon, DarkOneBoss, leading to MainScenario06_Castle.